The colour-wall mover script is hard to follow because two of its private fields have misleading names. The array holding the currently spawned wall instances is called `color`, which reads like a colour value rather than a set of GameObjects. The flag that says whether a new set of walls should be spawned is called `station`, which says nothing about its purpose. I'd like these fields renamed so that their names say what they hold and when the flag is true. Behaviour in play must stay exactly the same: spawning, moving, and destroying walls work as they do today.

The script keeps a private `GameObject[] color` holding the instances created in `Makecolor`. It fills it with one random prefab from `colorwalls` per slot, placed at `startwaypoints[i]`. `ColorMove` walks every element toward the x of `waypoints[index]` with `Vector3.MoveTowards`. `Update` calls `Destroycolor` once `color[0]` reaches the x of the last waypoint. A `bool station` starts true. `Update` spawns when it is true, `Makecolor` sets it false, and `Destroycolor` sets it back to true. Neither name tells a reader this. "color" sounds like a Color, and "station" hints at nothing about spawning.

I'll rename the array to `walls` and the flag to `needWalls`. True then reads naturally as "a new set of walls is needed", which is exactly when `Update` calls `Makecolor` and when `Destroycolor` resets it. I considered a bigger cleanup, such as renaming the methods `Makecolor`, `Destroycolor`, `ColorMove` or the class itself, or inverting the flag into something like `wallsActive`. Renaming the class or public members could break serialized references in scenes and prefabs. Inverting the flag means touching logic, not just names. Both fields are private and unserialized, so renaming them can't disturb Inspector data. I'm keeping this purely to the two identifiers.

Every use has to move together. That covers the declarations, the `Update` spawn check, the exact float comparison against the last waypoint, the guard comparison, loop bound and `MoveTowards` call in `ColorMove`, the flag assignment, allocation and instantiate/position lines in `Makecolor`, and the `Destroy` loop and flag assignment in `Destroycolor`. The shadowing risk is worth a glance. Inside `ColorMove` the `Vector3` built for the target reads the wall's own y and z, so a mechanical rename there is fine. No local or parameter named `walls` exists to collide with. `Destroycolor` iterates over `colorwalls.Length` rather than the array's own length. That is unchanged, and it still matches because `Makecolor` sizes the array from `colorwalls.Length`. Other scripts can't reach these private fields, though a quick search for the old names is cheap.

Since nothing behavioural changes, the check is that the project compiles. A play-mode run should still show a set of walls spawning at the start points. The walls should advance through the waypoints and be destroyed when the first reaches the last waypoint, with a fresh set spawning on the next frame.